Looking up a CAdES policy by OID only works for the basic-reference (AD-RB) family. OIDs for the timestamp, validation, complete and archive reference families (AD-RT, AD-RV, AD-RC, AD-RA) get no policy back. That blocks signing or validating with any of those ICP-Brasil policies. The lookup should resolve every one of these families.

The factory method takes a policyOid string and walks a chain of StartsWith checks against BravoOidBase prefixes. Today it recognises CadesADRB and hands off to AdRBPolicy.RetrivePolicyByOid. Anything else falls through to return null. So a caller with an AD-RT, AD-RV, AD-RC or AD-RA OID gets null, and code further on probably dereferences it. In the same batch, the policy validation code now reads policyOid?.Info, so a missing policyOid no longer throws when error messages are built. I plan to follow the existing pattern: one StartsWith branch per family, each delegating to its own policy class's RetrivePolicyByOid, with null kept as the fallback for unknown OIDs.

Prefix matching depends on order. I still need to check that no family's base OID is a prefix of another's, or an earlier branch could capture the wrong family. The AdRTPolicy, AdRVPolicy, AdRCPolicy and AdRAPolicy classes and their BravoOidBase entries have to exist with matching versioned OIDs. Tests should check that each family's OID returns the right policy type, and that an unrelated OID still returns null.